Each time the site tests ask the shared test host for a root-signed-in client, it posts a fresh root-password login. Root logins are rate limited, so as more tests use the root client they start failing at login. Tests should share a single root sign-in per host.

Today `RootClientAsync` posts to `api/root-auth` with `RootPassword` on every call. It reads `rootToken` from the response, builds a new test client and sets a `RootToken` authorization header on it. The new test methods in the job tests probably each get the root client, some directly and some through a helper such as `newSubscriptionAsync`. So one test host sees many root logins, and the login rate limit can reject the later ones. `EnsureSuccessStatusCode` would then throw.

The smallest fix is to keep the first client in a private field on `TestSiteHost` and return it on later calls. The token and header do not change between tests, so sharing is fine. An HttpClient with fixed default headers can also be used by many tests at once. I'll update the doc comment to say we sign in once, and why.

One edge case: two calls running at the same moment could both log in before the field is set. That only adds one extra login, so I'll leave it without a lock. A test should check that many calls to `RootClientAsync` on one host all succeed.